When the remote peer starts the WebSocket close handshake, our shutdown path never sends the closing frame back. The socket is left in a half-closed state and the peer waits for a reply. Shutdown should finish the close handshake whether we start it or the peer does.

Right now ShutdownAsync cancels the CancellationTokenSource so both loops stop. It then calls ws.CloseAsync only when ws.State is Open, and it swallows any error from closing. The trouble starts when the client sends a close frame first. Our receive side sees it, and the socket moves to CloseReceived, not Open. When the loop exits and calls ShutdownAsync, the state check fails, so we never send our close frame. The handshake is never completed, and the peer is left waiting for our close or for a timeout.

I'll widen the condition to also accept CloseReceived. In that state CloseAsync is still legal, and it sends our half of the handshake. I'd rather keep the state check than drop it and rely on the catch. The doc comment depends on that check so a second call, from the finally block, doesn't close again. After a successful close the state is Closed, so that promise still holds. I'll update the comment to match. A test should have the peer start the close, then assert that our close frame goes out and the socket ends up Closed. It should also show that calling ShutdownAsync twice doesn't throw.